When an executable has no file description or no product name in its version info, the event-log detail never gets an application name. The code throws, and the failure is only logged. A missing description should count as empty, and a missing product name should not match, so these executables still get a name.

Today the name choice calls oFileVersionInfo.FileDescription.ToLower() straight away. FileVersionInfo hands back null for fields the binary does not carry, so a missing description throws before any decision is made. The second check also calls ProductName.ToLower(), which throws the same way when the product name is absent. The comment already admits that a null description throws and that this path is only logged. The result is that such files get no sAppName from this block at all.

I'd rather guard each value where it is read than wrap the block in its own try/catch. A catch would still skip the name choice, and the fallback branch would never run. I'll coalesce FileDescription to an empty string. I'll only attempt the containment test when ProductName is non-empty, which also rules out an empty product name trivially matching every description. With both fields missing, the else branch runs; what it assigns there still needs a look, because it probably copies the null FileDescription. Tests should cover a null description, a null product name, and both present.